The sketch properties window's "export feature" action currently sends the attribute list along with the feature image, so the user gets a CSV of attributes when they only asked for the feature picture. The export dialog offers CSV only, which makes the result confusing. Exporting the feature on its own should produce just an image file: the save dialog should offer PNG, and no attribute CSV should be written. The combined export of feature and attributes should keep working as it does now. The user should get what the menu item promises.

Right now the report helper always assumes it has a ListView. GetReportLines adds the column header texts and every item's sub-items between the optional subtitle and the optional footer. PreviewReport reads column widths straight from lvReport.Columns. ExportReport always uses a CSV filter and a ".csv" default name, always writes the CSV lines, and saves the image as a PNG next to the CSV when there is one. So a caller that wants only the picture has to pass a list, and the attribute rows come along with it. The feature-only path in the sketch properties form does this: it passes lvwProperty even though it only means to show the location image.

The smallest fix that matches how the helper already handles its optional parts is to treat a null list as "no table". Subtitle, footer and image are already optional through null, so making lvReport optional the same way keeps the signatures unchanged and lets callers choose. A separate image-only export method would also work, but it would repeat the dialog handling. Null handling inside the existing methods is simpler. GetReportLines leaves out the header and rows when the list is null. PreviewReport uses an empty width array, and that still needs a look to confirm the drawing loop copes with no widths for the title-only lines. It probably does, since title and footer lines are single cells anyway. In ExportReport, the filter and default extension switch to PNG when there is no list, and the CSV write is skipped.

There is one edge case in export. With no list, the chosen file name already ends in .png, so Path.ChangeExtension gives back the same path and the image lands exactly where the user chose. If the user passes neither a list nor an image, nothing is written at all. That is acceptable, since no caller does this. Callers that do pass a list keep the CSV filter, the CSV file and the sibling PNG.

Other changes have to go with this. The feature-only preview and export in the sketch properties form should pass null instead of lvwProperty. The test fixture that answers the save dialog looks for a combo box whose text ends in ".csv". It must also accept ".png", or the image-only dialog will never be answered.

Tests should check three things. The combined export still writes the title, the rows and the image. The feature-only export writes an image at the chosen .png path whose size matches the form. No .csv file appears next to that image.